The wall-rotation test in RoomObjectTests only checks a single rotation to the right. It never checks that rotating back to the left restores the gold walls to their first sides. It also never checks that the engine logged no errors along the way. Without those checks, a broken inverse rotation or a silent runtime error would pass unnoticed.

Today the test clicks the right-rotate arrow. It then asserts that room (0,0) has a Gold wall on RIGHT and None on UP, and that room (1,0) has Gold on LEFT. After that it stops. A rotation that turns correctly but cannot undo itself would pass. So would one that leaves the neighbouring room's shared wall stale on the way back, or one that throws and logs an error during the animation. I want to click the ROTATE_LEFT arrow of the same room and let it settle. The settle call and its 200 value match how the test waits after its first click. Then I assert that (0,0) has Gold on UP again and that (1,0) has Gold on DOWN.

The check on the neighbour matters because the shared wall has to be updated on both sides. After the asserts, I call Menu.NoErrors. It probably reads the console output that TestGame.Restart now captures into TestGame.Log, so any error printed during either rotation fails the test. Restart also resets Room's arrangeRoomCount and isSwap. Those resets should keep state from leaking between tests.